The two return buttons on the operator-rights form use handler names (mtbrRightAction_ReturnClick, mtbrAgency_ReturnClick) that don't match their buttons. This makes it hard to tell which handler belongs to which button. The handlers should be renamed to match their buttons, with behaviour unchanged.

Right now the form builds two toolbars in code. The top one holds btn_RightReturn and the bottom one holds btn_AgencyReturn. These are wired to mtbrRightAction_ReturnClick and mtbrAgency_ReturnClick. The other add/remove buttons already follow the btn_X_Click pattern, as in btn_Add_Click and btn_Remove_Click. The return handlers are the odd ones out, and it is unclear where their prefix comes from. Both handlers just call mthReturn, and the doc comment says the shared helper is deliberate, so both returns behave the same.

I'm renaming the handlers to btn_RightReturn_Click and btn_AgencyReturn_Click. The constructor wiring and the handler definitions have to change together, or the build breaks. I'm not merging them into one handler. Keeping two thin handlers that both call mthReturn matches the documented design and keeps each button's entry point easy to find. I still need to search the project for any other references to the old names. A test should check that clicking either return button still calls mthReturn.